The vibration helper spells its Android vibrator field "viblator", and its class summary uses the same misspelling. It reads like a typo and makes the code harder to search and maintain. The spelling should be fixed in the field and its doc comment, with no change in behaviour.

Right now the Vibrate singleton keeps the Android system vibrator service in a private field named viblator. Awake fills it from the current activity's getSystemService("vibrator"), and the static Vibrator(long time) method calls "vibrate" on it through Instance. The summary comment repeats the misspelling. This is part of a wider cleanup of misspelled identifiers across the project, such as tk2dInitLayerMark and blinkReloadFish, so renaming it to vibrator fits that effort.

The field is private, so the rename stays inside this class: the declaration, the assignment in Awake, the use in Vibrator, and the summary comment. I leave the public static method name Vibrator alone so callers don't break. A field named vibrator beside a method named Vibrator differs only in case, which C# allows and which doesn't clash here. The Java string arguments stay the same. No behaviour changes, so the only check needed is that the project compiles and the device still vibrates.